Local variables across our controllers use the `p` prefix, which by our convention marks method parameters. In the method that loads the ticket and invoice summary, the date-window values and the SQL string are ordinary locals but are named like parameters. A reader then has to scroll up to check whether they were passed in. I want these locals renamed to follow the convention, matching the cleanup going on in the other controllers. Behaviour must not change: same query text, same date window, same error handling. The goal is purely readability and consistency.

The method builds a date window from `DateTime.Now`, 31 days back and 31 days ahead. It formats both ends as `yyyy-MM-dd` and concatenates them into a long SQL string. That string unions tickets and invoices joined to `valtanex.comanda` and filters on `Fecha >= ini AND Fecha < fin`. It then passes the string to `cnxPgSQL.Seleccionar`. On failure it reports `cnxPgSQL.MensajeError` through `MetodosGenerales.MensajeError` and returns false. The three locals involved are `pFechaIni`, `pFechaFin` and `pQuery`. None of them is a parameter, yet all three carry the prefix we reserve for parameters.

The problem is only in the names. The `p` prefix tells a reader a value came from the caller. Here that is wrong, so anyone tracing where the window comes from is misled for a moment. The same mismatch shows up elsewhere. In the membership lookups, the escaped value `pMembresiaSql` is derived locally from the real parameter `pMembresia`, and that is being renamed to `membresiaSql` in the same pass. So the fix here should follow that pattern: drop the prefix and keep the rest of the name, giving `fechaIni`, `fechaFin` and `query`.

I considered going further, for example pulling the SQL into a constant or reworking how the dates enter the query. That would mix a behavioural change into what should be a mechanical rename, and it would make this hard to review alongside the other files. I keep the SQL text character-for-character identical, including the union, the aliases and the `ORDER BY TipoDocumento, Fecha, NumeroDocumento`. Only the identifiers spliced into it change. The call to `Seleccionar` and the error path stay as they are apart from using the renamed `query`.

The main risk in a rename like this is a collision. I need to check that the method has no parameter or other local already called `query`, `fechaIni` or `fechaFin`. I also need to check that the class has no field with those names that the new locals would silently shadow. I also have to catch every use. The two dates appear only inside the concatenation, and the query string is used only in the `Seleccionar` call. Missing one would fail to compile rather than misbehave, which is reassuring. The remaining controllers probably have more `p`-prefixed locals worth a look in the same sweep.

Since nothing observable should change, the test to pin down is that the SQL handed to `Seleccionar` is identical before and after. With a fixed clock, the string should contain the same two formatted dates and the same strict upper bound. Beyond that, the existing behaviour should still hold: a failed `Seleccionar` reports the connection's message and returns false.